When I change the date in the results window and the new day has no venues, the venue strip is not rebuilt. It keeps the previous day's grade suffixes and states. Changing the date should always refresh the strip, including when the new day is empty.

The venue strip is rebuilt only when the key changes. The key is the comma-joined list of ordered venue codes. Because it holds only codes, the date picker's ValueChanged handler clears _venueKey to "" to force a rebuild. That fails when the new day has no venues. String.Join over an empty list also gives "", so the key matches the cleared key, the method returns early, and the stale controls stay.

I'll use Nothing as the "no key yet" marker instead of "". The trap is that VB's = on strings treats Nothing and "" as equal, so just switching the marker would change nothing. The early-return check needs an explicit _venueKey IsNot Nothing guard before comparing. I should also check how _venueKey is initialised, since Nothing is probably the right starting value too. A test should switch from a day with venues to an empty day and confirm the strip is cleared. It should also switch between two days with the same venue set and confirm the strip is rebuilt.